The fade and screenshot calls on this screen controller (FadeIn, FadeOut, HideScreenshot, ShowScreenshot) each demand an explicit duration, even though most callers just want the usual quick fade. Callers should be able to pass only a colour and get a standard 0.3-second transition. Explicit durations and end actions should keep working as before, so the common case is shorter and the timing stays consistent across the game.

Right now FadeIn, FadeOut, HideScreenshot and ShowScreenshot take a required float time ahead of an optional endAction. FadeIn and FadeOut pass the time straight to _FadeInWidget or _FadeOutWidget on _fadeSprite. Every call site has to repeat a duration. I plan to give time a default of 0.3f on all four methods. That keeps the parameter order and the existing endAction default, so every current positional call still compiles and behaves as it does today. The other choice is overloads without time, but that would double the surface and could clash with the optional endAction. It also fits how the battle code nearby is moving toward defaulted parameters. One edge case: a caller who wants an end action with the default time has to name the argument, because endAction comes after time.

In the same file, Shake3DTexture calls _ScreenShaker.ShakeUntilStop with only a setter and a strength. I will pass null explicitly as the third argument. The shaker's signature probably now takes a third parameter, or the two-argument form has become ambiguous. I still need to check that on the shaker itself. Tests should pin that FadeIn(color) with no time runs over 0.3 seconds. They should also check that an explicit time and endAction still apply, and that HideScreenshot still turns the screenshot off before the caller's action runs.